Several view models assign a computed value to a local variable only to return it on the very next line. This is noise that analyzers flag and reviewers trip over. The wanted result is code that returns these values directly, with behavior unchanged.

In WorkTicketListViewModel, the priorities lookup builds a query over Set<Priority>(). It filters by selectedContractIds, orders by Name and awaits ToListAsync(ct). The result goes into a local named priorities, which is then returned. The local adds nothing, and the same pattern appears elsewhere, in DrawingDeviceListViewModel, CaseUpdateListViewModel, LocationPickerListViewModel, LotoCaseListViewModel, the symptom helpers and DrawingCaseListViewModel. The fix is to return the expression directly in every case, not to add any helper.

The conditional Include under PRIORITY_PRODCELL_COPY stays inside the chain. Returning the awaited chain directly keeps that block valid whether or not the symbol is defined. Where a local carried a type annotation, as with string? parentName, the lambda's return type still needs a look. I think inference gives the same type. The command timeout call and the query itself stay as they are. No new test is needed, but the existing tests for these lists should still pass without changes.